Two problems need fixing. Looking up a patient's latest transaction crashes when the transaction list has rows but none belong to that patient; it should return an empty string, as it already does for an empty list. Copying a file should call the framework routine directly, not go through late-bound reflection.

Today MakeFileCopy invokes "FileCopy" through Interaction.CallByName with a null target. That is a late-bound, string-named call. Any error shows up only at runtime and is hard to follow. FileSystem.FileCopy is the same routine, and calling it directly gives compile-time checking and clearer failures. The Source and Destination arguments pass through unchanged.

In the transaction lookup, the early return covers only a null or empty tarList. Filtering on ARPatsNumber == PatientNumber can still leave nothing, and then Max throws. The existing comment says so outright. I'll add an Any check with the same predicate and return "" to match the empty-list case. I could have used DefaultIfEmpty or a nullable Max, but I'm not sure what type ARTransNumber is, so a plain guard is the clearer choice. Tests should cover three cases: a null or empty list returns "", a non-empty list with no rows for the patient returns "" rather than throwing, and a list with matching rows still produces the same result as before.